The jigsaw layouts (PingXingA, RenZiA, FengCheA, the five-product pinwheel and others) pass each brick's rotation to the shared brick-template helper as a float, but bricks only ever turn by whole right angles such as 0 or 90. Rotation should be a whole number of degrees everywhere, with every layout placing its bricks exactly as it does today.

In this layout the four products sit in a two-by-two grid. Each call to CreateJigsawSingeBrickTemplate passes 0f as the rotation, with offsets built from temp_l1, temp_w1 and temp_g. The other layouts pass 0f or 90f the same way. A float angle invites values like 89.999 and float comparisons downstream, when a brick is only ever upright or turned a quarter. So the helper's rotation parameter is probably becoming an integer count of degrees. That needs a look where JigsawBase declares it. If it does become int, C# will not convert the existing 0f and 90f literals implicitly, so every call site must switch to integer literals in the same change or the build breaks. Casting at each call would hide the intent, and keeping float with a rounding step inside the helper leaves the looseness in place.

Only the angle argument changes. The position vectors stay float, including the (temp_l_small + temp_g) * 2f style offsets. The grid comment about product 3 taking both offsets still holds. I still need to find any other callers, such as editor tools or other layout classes, and check whatever consumes the stored angle, which probably feeds GeometryHelper.Rotate or a transform. A test should build each layout at a fixed size and check that brick positions, and which bricks are turned 90 degrees, match the current output exactly.